Sorting a list view with the unified comparer does nothing. Its sort order can never be set from outside, so it stays at "none" and every pair of items compares as equal. Callers need to be able to choose a sort order so that clicking to sort actually reorders the items.

Today ListViewItemComparer_Unify has a protected m_eSortOrder field. The eSortOrder property only has a getter, and I find nothing in this class that assigns the field. So the field keeps its default, SO_None. The doc comment itself says the Compare overrides in the derived classes return 0 for every pair in that state. Any sort that uses these comparers is therefore a no-op. The smallest fix is a setter on the existing eSortOrder property that writes m_eSortOrder. I prefer that over adding a constructor parameter because callers can then flip the direction on an existing comparer, for example on repeated column clicks, without building a new one. I also update the comment to say the field is set through eSortOrder and still yields 0 when left at SO_None.

The code that creates these comparers, probably a column-click handler, still has to assign eSortOrder before calling Sort. I need to check those call sites. A test should set each non-None order on a derived comparer and check that Compare gives a nonzero result with the right sign for items that differ. It should also check that SO_None still returns 0.